The class behind mk-score-round-rule is named SummaryTransformer, and the one behind mk-score-final is named CopyPositionMeta. Neither name says what the class does, so readers are misled when tracing score functions. Each class should carry a name that matches the Clojure function it implements.

The partial class SummaryTransformer is what core_expr_9 binds to the var norsavel.meta-game.score.core/mk-score-round-rule. Its typed body in the other partial file is documented as the score function of one round rule. The name has nothing to do with that, and I think the same goes for CopyPositionMeta, which implements mk-score-final. I'll rename the first to ScoreRoundRuleBuilder, to sit beside the existing ScoreRoundBuilder, and the second to ScoreFinalBuilder. I'm renaming rather than adding wrapper classes or aliases, because the only references I know of are the bindRoot calls and the static constructors.

Both halves of each partial class have to be renamed together, or they stop merging into one class. The static constructors have to change too. In ScoreFinalBuilder the class-qualified field assignments need the new name. The keywords and vars themselves stay the same. I still need to search the project for any other references to the old names. A test should check that mk-score-round-rule and mk-score-final still resolve and return the same score functions as before.